When a record is written out as text, its fields come out in whatever order they are returned, not in the order each field declares. The output should follow each field's declared order, so the record text always lays the fields out in their intended sequence within the tracciato layout.

Right now TrasformaInTesto takes the list from GetCampi() as it is and loops over it. For each field it calls pTracciato.AggiungiValoreARigaTracciato, which appends that field's value to the text built so far. So the text comes out in whatever order GetCampi returns. That order is probably reflection-based and not guaranteed to match the layout. Each field's attribute already carries an Ordine value, and that value is what should decide the sequence.

The smallest fix is to sort by x.Attributo.Ordine before the ToList and leave the loop alone. I also need to update the comment, which currently says output follows GetCampi. I'm not changing GetCampi itself, because other callers may depend on its order, and I should check them. If two fields share an Ordine, OrderBy is stable, so they keep their GetCampi order. A test should give a record whose fields are declared out of Ordine and check that the text comes out in Ordine sequence.